Calibration of the new box model gets several things wrong for boxes that are not plain main boxes. Reading K/B only fetches the first segment and treats every box as a main box. Writing a configuration can overwrite settings the page never meant to change. Setting one shunt value throws away that channel's other ranges. Reading one channel's K/B ties up the whole box. Zero-point calibration gives the user no specific success or failure message. Each kind of box (main, auxiliary, tool, multimeter) should be handled according to what it actually holds and what may be changed on it.

Until now the page built each `CaliXwjBox` from the old box description, with no kind, no segment counts, no tool type and no shunts. The box lookup now returns all of these. That lets this class stop assuming every box is a main box with one segment, which is what it assumes today. `ReadKB` loops CC1_DA, CC1_AD, CV1_DA and CV1_AD over `CurrRangeNum` ranges and always asks for segment 0. That count is wrong for the voltage coefficients, which belong to voltage ranges. It also misses every segment past the first, and it sends requests an auxiliary box cannot answer.

I want one place that says, per `XwjType`, which coefficients a box holds and how many ranges and segments each has. I'll make it a public static `KBLayout`, so other code that saves or shows K/B can use the same rule instead of copying it. Compatible and DA_Module boxes get CC1 over current ranges and CV1 over `DicVoltRange.Count`, each with its own segment count. WHBPH and WHBQZ get INM_AD over the voltage ranges. Tool and multimeter boxes get nothing. Range counts keep the existing `Math.Max(1, …)` floor. Segment counts have no floor, so a box reporting zero segments reads no coefficients at all where it used to read segment 0. I should check what the middle machine really reports for segments. When reading finishes I'll send a `readKbValFinal` tip naming the box and channel.

`StartReadKB` serves one channel but occupies and puts into calibration channel 0, meaning all of them. I'll give `WithChannels` an optional channel argument that defaults to 0, so every other caller keeps its current behaviour, and pass `chl.ChlID` from this path only.

`StartModifyThread` serializes whatever config the page hands in. A page only fills the fields its kind is allowed to change, so the other fields go out as defaults and overwrite real settings on the box. Patching each page would be fragile. Instead I'll build the outgoing config from the box's current state and take a field from `conf` only when `conf.Has` the matching `ConfTypes`. LogicStart and ToolLogicChlNum follow SetToolXwjType. SampleRate and DvSupport follow SetPosterType. This depends on the Tool kind now listing SetToolXwjType in its config. When falling back to the box's dictionaries I'll copy them rather than share them.

The impedance update replaces `DicChlSplitFlowList[chl]` with only the ranges just sent, so ranges that were not sent are lost. I'll merge into the existing dictionary instead, creating it if it is missing. For a SingleRange tool, channel 0 range 0 is also the box's `SplitFlow`, which the lookup sets the same way. So when that entry is written I'll update `SplitFlow` too, and the two stay consistent.

Zero-point calibration currently goes through `StartThread`, which does not tell the user the zero-point outcome. I'll run `Try` myself on a background thread and send `queryZeroCaliSuccess` as Info or `startZeroCaliFailTip` as Error. The body of the request stays the same.

Tests should cover these points:
- `KBLayout` returns the right entries and counts for each kind, and is empty for tools and multimeters.
- `ConfigOf` keeps an auxiliary box's voltage and current ranges while taking its new temperature type.
- Merging impedance keeps ranges that were not sent.
- `SplitFlow` follows channel 0 range 0 only for SingleRange.
- A single-channel read occupies and then releases just that channel.